The statistics client's AutoMapper configuration can turn levels and other game assets into DTOs, but it has no mappings for map sections or for the archetypes inside them: drawable, fragment, interior and stated-anim. Because of that, the client cannot build the DTOs it needs to send a map section and its archetypes to the statistics server. I want the client to be able to map each of these model objects to its DTO. The name and hash identifier should be filled in the same way as for the existing assets, so that the server can recognise each item.

Today the static configuration sets up maps such as the level one. That map ignores Id, ModifiedOn and LevelIdx, takes Name from the object cast to IAsset, and builds Identifier by running OneAtATime.ComputeHash over the name. There is nothing for IMapSection or for any map archetype, so any attempt to map one fails at runtime because no type map exists. The section and archetype model interfaces live in LORVIVIO.Model.Common.Map, so that namespace has to be imported.

The section map follows the same pattern. Id and ModifiedOn are ignored because the server owns them. Name comes from IAsset. Type is converted to a string with ToString. For Identifier I use the asset's own Hash rather than recomputing a hash of the name; I expect this to be the same value, but I should check that IAsset.Hash really matches what the server stores. The four archetype kinds share an identical member configuration. Rather than repeat the same four ForMember calls four times, I add a private generic helper, constrained to IMapArchetype sources and ArchetypeDto destinations, and call it once per pairing. I could instead map the base interface and use Include, but that would make AutoMapper pick the derived map from the runtime type and would be harder to follow.

Any destination member I leave unconfigured must have a matching source member. If it does not, configuration validation, if it is run, will probably fail, so I need to look at the DTO properties. A test should configure the mapper and assert that the configuration is valid. It should then map one stub of each archetype kind and one section. It should check that Name is copied, that Identifier equals Hash.ToString(), that Type appears as its enum name, and that Id and ModifiedOn stay at their defaults.